When the final parameter of a call is bracketed, the call is parsed wrongly. Today that argument swallows tokens up to its close bracket and moves the node along. The final argument should instead be built as an ordinary trailing expression, like any other final argument, so that calls ending in a parenthesised argument evaluate correctly.

Both argument loops decide per cell how to build each argument. Right now the first check is whether the cell is an open paren. If it is, CollectTailTokens(ref node) takes the tokens up to the close bracket and advances the node. That check comes before the isLast and isFinalParameter branches, so a bracketed final parameter never reaches BuildExpression(node), even though that branch exists for the final parameter. I think the final parameter should take the rest of the expression, brackets included, not stop at the bracket. So I am adding !isFinalParameter to the open-paren check in both loops. They have to stay alike, because the same problem would otherwise remain in the argumentCell path.

I am keeping the existing branch order and only narrowing the bracket case, not reordering the branches. Bracketed non-final arguments still need the node to move past the bracket. Tests should cover these cases:
- A call whose last argument is parenthesised, such as one followed by more operators after the close bracket.
- A call with a bracketed middle argument, to confirm it is still collected.
- Both loops.

Separately, the tokenizer fixes for "-" after "-" or "<" and the two-character merge fallback belong to the same effort and probably need their own tests.